The screen fader keeps two colour fields named for white and black, but both are white and differ only in alpha, 0 and 255. A comment has to warn readers about this, and the names still mislead anyone reading the fade logic. Name the two colours after what they actually represent, so the fade reads clearly without that warning. Visual behaviour must not change.

ScreenFader sets the Image colour to colorWhite at start. While up is true, Update lerps it toward colorBlack, and afterwards lerps back toward colorWhite, checking image.color.a <= 0.01f. Both fields are Color32(255, 255, 255, …). Only the alpha differs, so "white" really means fully transparent and "black" means fully opaque white. The doc comment exists only to explain this mismatch, which means the names are wrong. I'll rename them colorTransparent and colorOpaque and drop the comment, since the new names make it redundant. I won't change the RGB values to real black, because that would alter how the logo or overlay looks. The goal is clarity, not a visual change.

Both fields are private, so the rename stays inside this class. I still need to update every use: the initial assignment in the start-up method and both Lerp targets in Update. The alpha threshold, fadeSpeed and the ShowLogo invoke stay as they are. There's no logic change to test. The scene should still fade from transparent to opaque and back, and any existing check on the alpha endpoints should still pass unchanged.